The code that copies environments from another model no longer resolves GeneratorType reliably where it checks for smart device environments. It needs to refer unambiguously to the entity enum, so it builds and keeps the same copy behaviour.

When an environment from the other model is missing here, the code picks a generator. It keeps otherEnv.Generator for user categories when mappings are copied. It also keeps it when otherEnv.GeneratorType is SmartDevices or when GeneratorHelper says the generator is a smart device one. Otherwise it passes 0, which picks the model generator. The bare name GeneratorType in the comparison probably no longer binds to the enum in CaldaTro.Common.Entities. Something else in scope, such as a member or another type with that name, may now win or make the name ambiguous. I still need to check exactly what shadows it.

I could add a using alias or rename the clashing symbol. Fully qualifying the enum at this one comparison is the smallest and most local fix, and it leaves every other use alone. The logic and the 0 fallback stay the same.

A test should pin down three cases. A smart-device environment keeps its generator. A user category with copyMappings keeps its generator. Any other environment is added with 0.